The loops that fill the ISO 4217 currency combo box, the ISO 3166 country list view and the ISO 639-2 language combo box use redundant `as string` casts on keys that are already strings. This clutters the code and invites needless null worries. Clean them up without changing behaviour.

In each of the three population helpers, the code iterates with `foreach (string isoKey in ...Keys)` over m_ISO4217, m_ISO3166 or m_ISO6392. It then assigns `item = isoKey as string` before adding it to the combo box or list view. Since isoKey is already typed as string, the `as` conversion does nothing. The comment in the ISO 4217 loop even concedes that the cast never yields null. The redundancy probably draws analyser warnings and suggests a null check that readers may wonder is missing.

I replace each cast with a plain `item = isoKey` and drop the now-pointless comment. I keep the surrounding comments, such as the one about recovering codes via GetISO4217Value. The items added stay exactly the same strings, so display and lookup are unaffected. Other files in this change may carry the same pattern and should be checked. A test can confirm that each control still ends up with one item per dictionary key, in the same order as before.